When the tutorial reaches the bomb step and the popup closes, it switches on the object linked to the "BombLoc" tutorial object. That marker is probably already showing by this point, so the extra switch-on is redundant. The step should leave that object as it already is. The tutorial test's explanation of why it kills the first wave should match how the step actually behaves.

Right now the bomb step hides the popup and the finger. It then looks up the "BombLoc" tutorial object and, if that object and its ObjectRefA exist, sets ObjectRefA active. After that it polls GetPlacedBomb every frame until a bomb appears. The tutorial test already asserts that Spot is active before this point, so the step probably re-shows something that is already up. I'm dropping that lookup and activation and leaving the popup hiding and the bomb polling as they are. I'd rather remove it than guard it with an active check, because the extra check would still do nothing useful.

In the test, the first wave is still waited on until every EnemyAI has z below 9 (with a 40-second limit), and then each one is killed with KillTarget. That part stays the same. Only the comment changes: it now says the first wave stands on the spot and is killed first. The test should keep pinning down that Spot is active and that the bomb, set off as an enemy walks by, leads to the wizard page dropping and its journal card showing.